The main-screen panel plays its button-click sound through a service accessor called `Player2`. Nothing in that name says what it is. Similar accessors on the same service, such as `HdpManager`, `LanguageManager` and `SceneLoader`, describe their role. The sound player should be reached under a name that says it is the audio manager, and every UI form that plays the click or achievement sound should use it the same way. That keeps the UI code readable and consistent. No sound played, and no panel opened or quit, should behave any differently.

Every click handler on the main screen follows the same pattern: `OpenLoginPanel`, `OpenDataStatisticsPanel`, `OpenGameRulesPanel`, `OpenLanguagePanel`, `OpenSettingsPanel`, `OpenAchievementPanel`, `OpenStoryPanel`, `OpenPvePanel` and the static `QuitGame`. Each builds a path as "Audio/" plus the `BUTTONCLIP` entry from `ResourceRegistry.Instance.ScreenTitlesByKey`. It then calls `PlayAudioEffect` on `ServiceLocator.AudioService.Player2` before opening its form or calling `Application.Quit`. The work is fine. The problem is the accessor name, `Player2`, which says nothing about the object's role. Beside `HdpManager`, `LanguageManager` and `SceneLoader` on the same service, it stands out.

The plan is to reach the player as `ServiceLocator.AudioService.AudioManager` and call `PlayAudioEffect(audioPath)` on it exactly as before. The path construction, the order of sound then action, and the forms opened all stay the same. `OpenPvePanel` still resets `GameSessionState.CurrentGameType` to the default `SConst.GameType` after the sound. `QuitGame` still plays the sound right before `Application.Quit`, so on some platforms it may not be heard, the same as today.

A wrapper or alias that kept `Player2` alive would leave two names for one thing, and callers would keep drifting back to the unclear one. The same sound call is repeated in many forms, so a partial rename would split the codebase. I want one spelling everywhere.

Other places have to move at the same time. `UI_Pop_GetAchShow` plays the `GETACH` clip. `UI_Pop_Quit`, `UI_Pop_DataStatistics`, `UI_Pop_HdpNotActivated`, `UI_Pop_Ach`, `UI_Pop_SelectLanguage`, `UI_Pop_Story`, `UI_Pop_IfCheck`, and the form with `BtnTypeSingleMode`, all play the click sound through the same accessor. While I'm in those files I'll also fix the other opaque accessors I meet:
- the language hook in `UI_Pop_DataStatistics` goes through `ServiceLocator.AudioService.LanguageManager`;
- achievement checks in `UI_Pop_Ach` use `AchManager`;
- the hint box in `UI_Pop_HdpNotActivated` opens through `CommonHintDlg`.

The declaring side of the audio service, where the property itself is named, has to change too, and so do any remaining callers. I still need a search of the project for leftover `Player2` references so nothing fails to compile.

There are a few edge cases. Existing behaviour around a missing `BUTTONCLIP` key is unchanged: the dictionary lookup throws before the sound or the panel action. `QuitGame` is static, and static access through `ServiceLocator` works as it did. Whatever object currently sits behind `Player2` should be the same instance reached through `AudioManager`. If it were a different one, clip playback or volume settings could change, so that binding is worth checking.

For tests, I'd pin down three things. Each main-screen handler should call `PlayAudioEffect` once, with "Audio/" plus the `BUTTONCLIP` title. That call should land on the same audio manager instance the rest of the UI uses. The expected form should open afterwards: "UI_Pop_Login", "UI_Pop_DataStatistics", "UI_Pop_GameRules", "UI_Pop_SelectLanguage", "UI_Pop_SysSetting", "UI_Pop_Ach", "UI_Pop_Story" and "UI_Pop_PVEPanel". A build that compiles with no `Player2` references left is the main regression guard.